Exchange restores report wrong results and sometimes fail outright. When the Exchange login fails, walking the queued items can throw, and the wrong paths are queued for temp-folder cleanup. A later successful item can hide an earlier failure. In the PST copy, one item's failure marks all later items as not successful. Some failed items are never marked failed or removed from the list. A second session skips applying the server name and credentials. Every queued item should end with its true status, the overall result should include any failure, and each session should authenticate properly.

Right now `gExch2010Connected` survives between calls. After one session connects, a new `RBExch2010.session` is created but the server name, credentials and temp path are never set on it, because the authenticate block only runs while the flag is false. The flag belongs to the session, so I clear it right after constructing `rExch2010`. That way every new object gets authenticated. Simply dropping the guard would not work, because it still has a job within one session.

The error flags have two opposite problems. In the update loop, each success sets `bIsError = false`, so the overall result depends only on the last item processed. I remove that reset so any failure sticks. The PST restore loop has the reverse problem. Success is reported only while `!bIsError`, and `bIsError` is shared by the whole method, so after one failed copy or missing redirect path no later good item is ever marked finished or removed. I add a per-item `bItemError`, set it next to `bIsError` in both failure branches, and base the success report on it. `bIsError` still tracks the overall outcome, and I drop the trailing `bIsError = false` there as well.

Both login-failure handlers walk `cRestoreList.ExchangeList` and call `RemoveExchangeItem` inside the `foreach`. If that property returns the live list, which is probably the case, the enumeration throws on the second item. The PST loop has the same pattern. I walk a `Clone()` of the list in all three places instead. Rebuilding the loop as an index-based walk would also work, but it is easy to get wrong when items are removed. Those handlers also add bare `strPath` values to `arrDelete`, and the folders are deleted after the 10-second wait. The real folders live under `RefPath` plus "Exchange Server", and the PST loop already builds that path. So I build `strImportpath` the same way and use it for both the `Contains` check and the `Add`.

In the RBEx method, the branch that reports "Update Failed" and logs `RestoreErrorMessage` sets `bIsError2` but never updates the item's status or removes it from the list. That branch is probably the `startRestore` failure. I add the same `UpdateExchItems` call with status 5 and `RemoveExchangeItem` that the other failure branches use. The companion Public Folders path in the other file gets the same treatment. The recoverable-error branch builds its message from `RestoreErrorMessage`, but the cause it is reporting should come from `RestoreRecoverableError`, so the status text and the log line both switch to that property.

`bRetry` is never cleared before `RBEx.initiateRestore`, so a retry decision from one item probably carries over to the next. I reset it just before each initiate. This matches the `bPartialRestore` reset in the other file. I still need to check every place `bRetry` is set, to make sure nothing expects it to survive into the next item.

Tests should cover these cases. A login failure with several queued items must throw nothing, every item must end as "Exchange Server Login Failed" and be gone from the list, and `arrDelete` must hold full import paths without duplicates. In the update loop, an early failure followed by a later success must still leave `bIsError` true. In the PST loop, a failed first item must not stop a later good item from being reported "Copy Successful". Two sessions in a row must both receive credentials. A recoverable error must show the recoverable-error text in the item status.